Exporting articles into a target folder that does not exist should not break the program. Today the host handles a missing folder badly, when the export should just run to the end. The host should write nothing, and no folder should be created. The export queue should finish and report completion as usual. Nothing should be left hanging, so the user can keep working afterwards.

The export test already drives the dialog end to end. It sets txbSpeicherOrt, picks a format in cbxExportFormat, clicks "Alle auswählen" and "Export", then checks that the steps are only ": Exportieren abgeschlossen!" and that ExportQueue.IsExporting is false. Nothing yet covers a location that does not exist. In that case the host should skip writing, and the queue must not stall or throw. If it did, IsExporting would stay true and later exports and the UI would be blocked. I don't want the host to silently create the folder, because the user chose a path and a typo shouldn't leave directories behind.

The host-side handling may need changes in other files, and I still need to look at where the file write happens. I'll add a second pass to the same test, using the panel and dialog helpers and pointing at a nonexistent subfolder of the existing folder. The test should pin two things: the step list is again only the completion message, and the folder still does not exist afterwards. The existing .wrl content checks stay after it.